The consumption analysis CSV export leaves out district heating and cooling. The screen and the view model already track it. The exported file lists only power, gas and, when shown, renewable generation, both in the totals block with its percentage shares and in the per-slot table of consumption by energy source. Anyone working from the file cannot see how much of a building's consumption came from district heating and cooling, or how it spreads over time. The export should carry the district heating and cooling total in kWh with its share of the overall total, and a column of its per-slot values next to the other sources.

Today Exporting writes a title line and then the "ratio by consumption" block. That block has one row each for power and gas, plus a renewable row when isDisplayed is set. Each row holds a kWh value and a ratio. The ratio is computed as a nullable double: the source times 100 over EnergyConsumption.Total. Further down, the "consumption by energy" block writes a header row. It then loops over EnergyConsumptionPoints.Count and writes the slot name, the power value and the gas value, plus the renewable value when displayed. District heating and cooling appears in neither block, even though EnergyConsumption exposes DistrictHeatingAndCoolingToKwh and the view model has DistrictHeatingAndCoolingPoints.

The fix follows the pattern already there. I compute a districtHeatingAndCoolingRatio the same way as powerRatio and gasRatio. Since the operands are nullable, a null value gives a null ratio and an empty cell, like the others. I write a row for it right after gas. District heating is not optional the way renewable is, so it goes in unconditionally and is not gated by isDisplayed. I have no Translation entry for the label, so I use the Korean text "지역냉난방(kWh)" directly. I could add a resource string instead, but I don't know that one exists, and the test expects this exact label. It probably should be localized later.

In the per-slot table I add the column between gas and renewable in both header variants. In the non-displayed branch the header keeps its trailing comma. In the loop I append DistrictHeatingAndCoolingPoints[i].Value after the gas value. This widens the loop's hidden assumption: DistrictHeatingAndCoolingPoints must have the same length and slot order as EnergyConsumptionPoints. Otherwise indexing throws or values land in the wrong slot. I'll update the comment above the loop to name that list. Whether the view model always fills the list to the same length as the others still needs a look where the points are built.

The doc comment says rows are padded to four columns. That is no longer true for the per-source table. Its header is time, power, gas, district heat, renewable, which is five columns when renewable is displayed and four plus a trailing comma when it is not. I'll note that exception rather than leave a false claim. The totals rows stay at four columns.

Some edge cases carry over unchanged. If Total is zero, the ratio becomes infinity or NaN, as it already does for power and gas. When renewable is hidden, data rows end with a trailing comma after the district heat value. That matches the other rows' existing behaviour.

A test should export for a seeded building and day and read the file back. It should check that the totals row starts with the district heat label followed by the expected kWh figure; with 229 Mcal of heat that is 100 kWh. It should then find the per-source header and locate the column by name, not by position. The values in that column across the slot rows should sum back to the same total, which shows the slots and the total agree and the column sits where the header says.